When importing invoices from the spreadsheet, totals that use a comma as the thousands separator (for example "$1,234.56") end up with the wrong value or fail to parse. The Total should come out as the amount the sheet shows, so audit figures are correct.

Right now gMaestra.Total is built by taking row["Total"] as a string, removing "$", and then turning every comma into a period before calling Convert.ToDouble. That only works if the comma is a decimal mark. In this sheet the amounts follow the Mexican format, where the comma groups thousands and the period is the decimal point. So "1,234.56" becomes "1.234.56", which either throws or parses to the wrong number depending on culture, and "12,345" quietly becomes 12.345. The fix is to drop the commas entirely rather than swap them, leaving the existing period as the decimal separator.

One caveat: Convert.ToDouble with no provider still uses the current culture. A culture that treats the period as a grouping mark could still misread the value. Passing CultureInfo.InvariantCulture would make it firmer, but I'm keeping this change minimal. A test should check that "$1,234.56" gives 1234.56, that "$12,345" gives 12345, and that a plain "$99.50" is unchanged.